When a coin drop asks for more coins than the pool has left, the player loses gold. Only one coin's share is credited before spawning stops, and the shares of the coins never spawned vanish. The full dropped amount should always reach the player's gold.

The spawn method splits the amount evenly by dividing it by `dropCnt`. It then pops coins from `objectPool` one per iteration. If `Pop` returns null partway through, it logs an error, credits `GameMgr.GetCoin(amount)`, and returns. At that point `amount` is a single coin's share. Coins already spawned carry their own shares, so only coins `i` through `dropCnt - 1` are unaccounted for. That is `dropCnt - i` shares, and just one of them is credited. I'll credit `amount * (dropCnt - i)` instead, cast to `LargeFloat` like the division. I'll also reword the comment so it says the remaining shares are paid out.

I could keep popping and crediting per missing coin. Since the pool is already exhausted, a single multiplied payout before returning is simpler. If the pool is empty on the first iteration, the whole amount is credited, which is correct. A test should fire several drops in a row that together need more coins than the pool holds. After the coins settle, gold should rise by exactly the sum of the drops.